Several database routines misbehave. Upgrading a SQL Server database to the Mail table schema fails because its body column is too wide for SQL Server. The tag uniqueness check fails when the description is null, although the insert stores a null description as empty. An upgrade step against a SQL Server connection waits for a database file that can never exist. Rebuilding FileKeywords wipes the table when the Files read fails, and it breaks on files that have no keywords text. Each of these should work, or fail cleanly, on both VistaDB and SQL Server.

The Mail upgrade builds one script that declares BodyText as nVarChar(8192) and runs it unchanged on every connection. VistaDB accepts that width. SQL Server caps a sized nvarchar at 4000, so the create fails there. I don't want to narrow the column for VistaDB, and I don't want a second copy of the script. So on the SQL Server path I swap nVarChar(8192) for nVarChar(max) just before executing, and I update the comment to say why. The Replace matches the exact casing used in the script, so that text has to stay as it is.

The tag check builds its WHERE clause with sDesc.Replace. A null description throws, and the catch turns that into false. The caller then believes the check failed, even though a null description is stored as empty. The fix is to treat null as empty in the lookup with the null-to-empty helper, so the check compares against what the insert actually wrote. Escaping quotes on the tag name is unchanged.

The wait loop in the upgrade path polls File.Exists on sFile every 500 ms, after undoing doubled quotes. On SQL Server, sFile is a connection string, so the file never appears, and the step probably just burns through whatever bound iErr enforces before it gives up. I only want the wait when the target is a VistaDB connection, so the loop condition first checks that. A SQL Server target then goes straight on, runs its step, and reports whatever the server says. The test uses a refused server and expects the ChangeDB35to36 message once, with the task finishing within the polling window.

FillFileKeywords currently logs a failed read of Files and carries on. It then runs the full-table delete on LocalConnectionVDB, which empties FileKeywords with nothing to replace it, and it iterates whatever DataTable came back. After logging, it should return, so a failed read leaves the existing keywords alone. Separately, the row loop tests txt != "". A NULL KeywordsText gets through that test and then throws on Split. Switching to string.IsNullOrEmpty skips such rows.

The tests should pin down the following. A Files row inserted without KeywordsText must not disturb the rebuilt keywords, which stay budget, costs, plan. Pointing the rebuild at an empty file that cannot be read as a database must show the "Error getting data from Files table" message and leave FileKeywords at 3 rows. The SQL Server upgrade must complete rather than hang on the missing file. The nvarchar(max) substitution really needs a live SQL Server to check. Other changes in the same area, such as parameterized inserts and the RemoteURLExists query string, go along with this but don't touch this file's logic.